The polygon layer's icon check, which decides whether any polygon carries an icon, should treat "Aucune" as the icon type that means no icon. The point layer's matching check is being aligned the same way. Both layers should then agree on what counts as having icons.

Today `MyPolygones.HasIcones` walks every polygon. It returns True when `mIcone.IsIcone` is set and either the icon type is not `TypeIcone.None` or `IO.File.Exists(Filename)` is true. In VB, `Not X = Y` parses as `Not (X = Y)`, so the logic itself is sound. The problem is the value: `TypeIcone.Aucune` now stands for "no icon", so the polygon check tests against the wrong member. Judging by the point layer's change, the enum probably no longer uses `None` for this meaning. I'll check whether `None` still exists at all.

I keep the change to that one member instead of restructuring the condition. The non-short-circuit `Or` still calls `File.Exists` on every iteration where `IsIcone` is True, and an empty filename just yields False. I'll search the project for other `TypeIcone.None` references that need the same treatment.

Tests should pin down these cases:
- `IsIcone` False gives False.
- Type `Aucune` with a missing file gives False.
- Type `Aucune` with an existing file gives True.
- Any other type gives True.